Opening the label printing screen (PrintETQ) from the main menu fails while the screen loads, because the menu form gives it no label. The screen should instead show its usual "couldn't get label data" message and close cleanly. Opening it from a caller that supplies a label must keep working.

On load, the screen looks up a non-public instance method called "CargaETQ" on its Owner through reflection. It wraps that method in a Func(Of Form, Boolean) delegate and calls it so the owner can fill the EtiquetaNr control before SetETQ reads it. When the screen is opened from the menu, the owner is AGEMDI, which has no CargaETQ. GetMethod then returns Nothing, and Delegate.CreateDelegate throws on the null method, so loading fails before SetETQ ever runs. My fix is to call the delegate only when the method exists. I don't want to put a CargaETQ stub on the MDI form. If the call is skipped, SetETQ finds no label and the existing path already shows the message and calls Close(), which is the outcome I want.

The test opens PrintETQ with the main window as owner. It asserts that the only message is "Não foi possivel obter dados da Etiqueta " with an empty label text. It also asserts that the form ends up disposed or hidden. The existing label-printing test that follows, where a caller does supply CargaETQ, should keep passing.